When the inventory dresses a character, spawned clothing and hand items get their scale reset with a hand-built unit vector. The same hand-written literals show up in other scripts too. We want these to use Unity's built-in constants so the intent is obvious at a glance. Behaviour must not change: equipped items should still spawn at unit scale.

In Inventory3D, the branch for Body, Gloves, Pants, Boots and Cap, and the LR branch, each instantiate the item at the target's position and rotation. Each adds the instance to the deleted array and sets localScale to new Vector3(1,1,1). The first branch then parents it to target. The LR branch picks lHand or another hand from the localPosition.x of the clothes slot. I'll replace the literal with Vector3.one. It holds the same value, so scaling is identical, including the order: scale is set before parenting, as it is now. Bone remapping and hand selection stay untouched. I'm deliberately not moving the parenting, since that would change behaviour.

The same cleanup belongs in the sibling scripts for consistency. EquipmentWearer.wear uses the same scale literal. Inventory.OnGUI builds its GUI matrix with a zero vector written out by hand, and Item sets a white text colour from components. Monster's health bar width should come from tmpTexture.width rather than the hard-coded 300. No new test logic is needed. A check that an equipped item still ends up at unit local scale before parenting would be enough.